The chart models have no way to say which theme font a font reference uses: major, minor, or none. A data point's format also cannot be copied, so it cannot be reused on another point without rebuilding it. Both are needed to read and duplicate chart formatting.

Today `SurfaceSeriesModel` is an empty class derived from `BarSeriesModel` and adds nothing. I turn that type into an enum whose members are `major`, `minor` and `none`, matching ST_FontCollectionIndex. An enum fits because the set of values is fixed and small, and the field names come straight from the schema. The name is unclear for what it now holds. Every place that creates, casts to, or type-checks `SurfaceSeriesModel` as a series still needs a look, because those uses will no longer compile. Surface series probably have to fall back to `BarSeriesModel`.

For `DataPoint`, I want a copy made with `MemberwiseClone`. It is a shallow copy: the index `m`, the shape properties `n` and the extensions `p` stay shared. Callers must therefore replace those parts on the copy, not change them in place. This matches the shallow label copy going in elsewhere. `ChartDataModel`'s copy is the exception: it gets its own list of items, though the items themselves are shared. A test should check three things. The copied point is a distinct object. It holds the same `m`, `n` and `p` references. Replacing `n` on the copy leaves the original untouched.